The clock face in the clock control is drawn in the wrong place. It is tilted by a small angle, but the turn happens about the picture box's top-left corner, so the face swings partly or fully out of the box. The face should be tilted in place about the box's centre and stay inside it. A freshly made control should also paint a sensible face with its default settings, without any setup by the caller.

Right now the Paint handler applies RotateTransform to the untransformed Graphics and then draws the image at the box centre minus half the image size. Graphics rotates about the origin, which is the box's top-left corner. So the centred bitmap is swung through 43.2 degrees plus the small hour/minute term about that corner, and it lands off-centre or outside the box. Changing the angle or the draw offset alone cannot fix this. I translate to the box centre first, then rotate, then draw the image at minus half its width and height. This way the rotation pivots on the centre. The centre still comes from the integer Width / 2 and Height / 2, so an odd size truncates by half a pixel, as it does now.

The constructor also needs defaults before InitializeComponent runs. These are the clock image resource, an hourBase of 24 and a minuteBase of 60. CombineValues divides by these bases, so an unset zero base probably makes the first paint fail. The image may also be missing at that point. Setting them early covers any paint triggered during initialisation. Other files probably need matching resource or designer changes, and that still needs a look. A test should check that the painted face stays centred in boxes of both even and odd size, and that a default-constructed control paints without throwing.